The main window's command handler and a few view models use variable names that describe the code wrongly, which makes them easy to misread. The flag that decides whether a child window opens is named as if that window were modeless, but it is opened with a blocking ShowDialog. A single log4net logger is named in the plural. The filter-panel toggle is written in a roundabout way. Elsewhere, a list of order-line IDs, a single storage-location row and a cloned BOM table are all named as something else. Names should match what they hold. Nothing the user sees should change.

In the command's execute method, a bool named `modeless` defaults to true. Cases that act in place set it to false. Cases that create a window, such as "view" and "about", leave it true or set it to true. At the end, if the flag is true, the method calls `child.ShowDialog()`. The existing comment already says ShowDialog blocks until the child closes, so the window is modal and `modeless` says the opposite. The flag really answers one question: should the child window be shown? So I am renaming it to `showChild` in the declaration, in every case that assigns it, and in the final check. The default value, the comment about that default, and every branch keep their current meaning.

The code suggests another option: drop the flag and test `child != null`. That would change behaviour for any path that leaves the flag true without creating a child. The `default` branch is one such path, and it leaves `child` null. That path deserves its own look, but I want this change to be purely about naming, so I keep the flag as it is. In the "filter" case, `VM.FilterVisible ? false : true` is the same as `!VM.FilterVisible`, so I simplify it; the reset that follows when the panel is hidden is untouched. In `TrimLogFiles`, `loggers` holds the `.Logger` of the first entry returned by `GetCurrentLoggers()`, which is one logger, so it becomes `logger`, and the `Repository` lookup follows the rename.

The same cleanup applies to the other view models. The order-deletion code collects `OrderPartId` strings into `lines`, which becomes `lineIds`. The storage-location editor calls the single row from `GetById` `collection`, which becomes `row`. The BOM editor's cloned `DataTable` named `line` becomes `lineTable`, so it is not confused with the row it holds.

Nothing outside these methods should refer to these locals, because they are all method-scoped. A test should confirm that behaviour is unchanged. "view" and "about" should still open their windows modally. "trim", "add", "edit", "delete", "toggle", "alert", "filter" and "help" should not open one. "filter" should still flip `FilterVisible` and reset the filter when the panel closes.